In the ProcessMonitoring cleanup code, several local variables have names that say nothing about what they hold. There is `p2` for the heap file path, `num` for the index digit in a file name, and `str` for the next sibling file name. The cleanup logic is already hard to follow: it bumps the digit at a fixed position and deletes empty files. The vague names make it worse to read and review. Each name should say what the value is. Behaviour must stay exactly as it is.

The first method builds two paths from BaseFileName, one ending in ".bin" and one ending in ".heap". It deletes both if they exist. The heap path is called `p2`, which tells a reader nothing. The sibling-file cleanup does three things. It reads the single character at index 19 of fileName and converts it with Convert.ToInt32 into `num`. It deletes zero-length files while walking forward, and also deletes the bare output path when `num` is 0. It then builds the next name in `str` by removing that character and inserting the incremented number. Once the index reaches two digits, the name gets one character longer. With those three names, you have to rely on the comments to understand the loop.

This is purely a rename. `p2` becomes heapFilePath, `num` becomes fileIndex, and `str` becomes nextFileName. I am deliberately leaving `p` alone, because it is used further down where the ".binf" name is derived, and touching it widens the scope. I am also not restructuring the loop, for example with string.Format or by parsing the number out of the name. The Remove/Insert at position 19 carries exact behaviour, including the outer catch swallowing a non-digit and the name growing by a character once the index reaches two digits. A rewrite could change either of those. The redundant `= ""` initialisation of the next-name variable also stays as it is. Related renames of timestamp and ownerArgs in another file follow the same spirit.

Every use of each variable has to be renamed consistently. That covers the existence check and delete for the heap path, the `== 0` comparison, the increment, and the insert. Because no logic changes, a test only needs to confirm the existing behaviour. When a sequence exists, empty files are removed until the first gap. The bare path is deleted only for index 0. A non-digit at position 19 still ends the cleanup silently.